GetDomainsList can hand a caller the shared domain cache itself. When the cache is refreshed later, that caller's collection is emptied out from under them. Concurrent callers can also end up refreshing the cache at the same time. Every caller should get a domain list that stays intact after later refreshes, and refreshes should not overlap, because code elsewhere holds on to these lists.

Today GetDomainsList locks on _domaincache itself, but the refresh path assigns a new collection to that static field. Once that assignment happens, a thread that arrives later locks a different object than a thread still inside the block. The lock no longer serialises them. A fixed readonly lock object, _domaincacheLock, fixes that, and I'll say so in a comment so nobody switches back. The second problem is aliasing. The cache-hit path returns _domaincache directly. On success, the final return of retValues also hands out the very object that was just stored as the cache. A later refresh calls _domaincache.Clear() before swapping, which wipes whatever an earlier caller is still holding. I could drop the Clear, but callers could still mutate the shared cache through the reference they got back. Returning a new NameValueCollection copy on both return paths handles both cases. On the failure path retValues is probably a fresh local, but copying there too keeps the rule simple. The existing comment about Clear needs rewording to match.

The copies cost an allocation per call, which seems acceptable for a list of domains. A test should fetch the list, force a refresh, and assert that the first result still holds its entries. It should also check that changing a returned collection does not change what the next call returns.